Several methods in the data-processing code assign a value to a local variable and then return that variable on the next line. This adds noise, and style analyzers flag it. The redundant locals should go, with each method returning the same value as before, so the code reads more directly.

In this file the method that computes the expected column count stores 1 plus an optional weight column plus the drill-down count in `expected` and returns it. The method that builds an exists clause first adds the optional `where` to `source.Where`, then stores `new SqlExists(source, negative)` in `exists` and returns it. Neither local is used again, so returning the expression directly changes nothing. The `where` guard still runs before the construction, so the order of side effects stays the same. I keep the explanatory comment on the column count as it is.

This is a cleanup across several files. One of the others returns a `GroupBy`/`All` result the same way. Another copies `last` into `num` only to compare it with `count`; there I read `last` directly, which is fine as long as `last` is an `int?`. Existing tests of column counts and exists-clause SQL should pass unchanged. No new tests are needed.